Building the XP pickup grid throws when the grid's side is an exact whole number of spacings, such as a spacing of 0.25. Both edges get pickups, so the grid ends up one row and one column short and the last row overflows the array. A grid like that should build fully, with a row of pickups on each edge, and throw nothing.

Right now `xpGrid` is sized with `Mathf.CeilToInt(1.0f / xIncrAmt)` rows and the matching count for columns. But the x and z loops run from 0 up to and including 1.0. With a step of 0.25 that visits 0, 0.25, 0.5, 0.75 and 1.0, which is five points, yet the ceiling gives 4. The last write into `xpGrid` at index `curXInd` or `curZInd` then goes out of range. The count should be the number of whole steps plus one, which is `FloorToInt(1/step) + 1`. For a step that does not divide 1 evenly this gives the same as the ceiling, so those grids keep their size.

Sizing alone is not enough, because the loops add the step to a float again and again. Rounding drift could let one more iteration slip under `<= 1.0f`, or in theory drop one. So I'm also bounding each loop by its index: `curXInd < numRows` and `curZInd < numCols`. That way the array can never overrun, whatever the float does. I'd rather keep the float loops than rewrite them as integer loops, so the placement math stays as it is. The indices are probably advanced later in the loop body, and I still need to check that. A test should call ConstructXpGrid on 6×6 bases with 0.25 spacing and assert that no exception is logged.